This file, like others in the client, has confusing local names and some needless temporaries. The dialog result variable is misspelled as "dualogResult". The back menu item is named in snake case next to its camel-case sibling. The name "keyMapping" is used both for a deserialized user-info dictionary and for a serialized JSON string. A parsed JObject is stored in a local only to be returned on the next line. The wanted outcome is code whose names say what the values are, with no change in behaviour, so that later readers and maintainers are not misled.

The file works, but several locals mislead. In the context-menu handler the reload item is `reloadButton`, while the back item, which is added only when `pdfFlag == 1`, is `back_btn`. Both the `NewWindow` handler and the load-failure handler store the dialog's `ShowDialog().Value` in `dualogResult`, which is a typo for "dialog". In the load-failure handler that value decides whether `Application.Current.MainWindow.Close()` runs. The user-info loader deserializes the file into a `Dictionary<string, string>` called `keyMapping` and reads `"username"` from it. `SaveUserInfo` then reuses the same name for the serialized JSON string it writes out. The GET helper also parses into a `json` local and returns that local at once when the status is 200.

My plan is to rename rather than restructure. `back_btn` becomes `backButton` to match `reloadButton`. `dualogResult` becomes `dialogResult` in both handlers. In the loader the dictionary becomes `userinfo`, which echoes the dictionary `SaveUserInfo` builds. The serialized string becomes `json`. In the GET helper I'll return `JObject.Parse(response.Content)` directly. I could also drop the unused `dialogResult` in the `NewWindow` handler, because only the `ShowDialog()` call matters there. I'll keep the assignment, though, so that handler stays consistent with the other dialog sites. Removing dead locals can be a separate cleanup.

Every rename is local to one method or lambda, so none of them can collide or change scope. Still, I'll check that no other local in those methods is already called `json`, `userinfo` or `backButton`. `SaveUserInfo` already has a `userinfo` dictionary, but the loader is a different method, so reusing the name there is fine. Nothing changes in the dictionary keys, the UTF-8 encoding, the status check, or the `null` fallback when the status is not 200. The same `dualogResult` typo appears in another window's single-instance check and should be fixed in the same pass. That pass can also tidy the other files' opaque names, such as `wsit`, `mmt` and `g_WebView2`. Renaming `g_WebView2` also means updating the control's name in its XAML, probably, and that needs a look.

There is no behaviour to test beyond a successful build. A quick manual check should cover these points:
- The back item still appears only when `pdfFlag` is 1.
- A load failure still closes the main window once the dialog is confirmed.
- Saving and then reloading user info still restores the username.